Signing in only partly loads the company's data. In local mode it reads just the users from the database, and in client-server mode it reads nothing at all. The company's options row, its media items, schedule levels and playlists are not read at sign-in, so the trees and the schedule grid can start empty or stale, and options changed in the app are not stored per company. A sign-in should load the whole session for the options' company, from the database or from the server. If that read fails, sign-in should not get stuck for later attempts.

Right now, databaseConnect only does real loading when TVT.modeServer is not 1. In that case it opens the local BraraLinLocalDatabase and replaces TVT.tvt.TVTUserL with the users for TVT.myCompanyID, if any come back. Client-server mode skips this step completely. Nothing here fills the options row, list_mil, or the level and group maps myApp.sll and myApp.sgl that the grid relies on. There is also a small trap in the caller: it sets sce to 1, calls databaseConnect(0), then sets sce back to 0. If the connect throws, sce stays at 1 and no later sign-in ever runs. I am wrapping the call in try/finally so the flag always resets.

I want both modes to produce one session value: company id, users, options row, medias, levels and groups. Local mode reads it with getSessionSQL, keyed by the decrypted serverCompany from the options. Server mode gets it through loadSessionFromServer. Then a single apply step puts it into the engine. I prefer this to extending the local-only user read, because that would duplicate the loading logic per mode and keep the server path empty. If the read fails, the session is null and an empty session is applied. The user list and media list then become empty, and the existing options row stays as it is because apply only replaces it when one is present.

The sll and sgl dictionaries need to be built from session.levels and session.groups after sign-in, with empty maps when those lists are null. ToDictionary on compteur would throw on a duplicate key, so that is worth a check. Saving options also has to write the company's row back, through the server or with saveOptionsSQL. Tests should check three things: the options row round-trips through its SQL parameters and columns; a row missing some columns leaves the defaults in place; and applying a server session fills myCompanyID, the users, the media items and the options while keeping what the licence check already set.